A ship's gun can be aimed at a direction outside its firing arc. When that happens, the bullet should still leave along whichever arc edge is closer to the aim, not along some other heading. Otherwise shots can come out at an impossible angle or from the wrong side of the gun, and I want that behaviour covered by a test.

The gun's configured angle can point anywhere, but the shot has to stay inside the arc. For an aim beyond the arc, the sensible result is the nearer boundary. My suspicion is that the current clamping compares raw angles without first working out how far the aim is from the ship's nose on the correct side. Near the wraparound that could send the bullet toward the far edge, or not clamp it at all. I still need to check exactly what ShipGunComponent.PewPew does with the angle before I change anything.

The test should use a case that can't be misread. With the Player ship facing up and AI stopped, I set Guns[0].Angle to 170, which is 100 degrees left of the nose. That puts it well past the -45 edge and much farther from the +45 one. I call PewPew, find the single sprite whose name starts with "Bullet_Player_", and run one frame. Then I assert its Transform.LocalAngle is -45 to three decimal places. A wrong-edge clamp gives +45, and no clamp gives something else, so either failure shows up.